When an AppLovin rewarded video is skipped or closed before it grants a reward, the caller of Show is never told. The callback only fires with true on reward, so any UI or flow waiting on the result hangs. Closing without a reward should report false, and a rewarded video should still report true exactly once.

Right now SIGNAL_VIDEO_RESAULT holds the callback from the last successful Show. OnReward invokes it with true, and the doc comment even says it is never invoked with false from this class. HandleRewardedVideoClosed only reloads the ad when it is not ready. A skipped video therefore leaves the caller with no answer at all. The close event is where I know the video is finished, so that is where I decide the result. But close also follows a successful reward, and I must not send false after true has already gone out. So I add a private bool that OnReward sets. On close I invoke the callback with false only if the flag is unset, then clear it so the next Show starts clean. The reload logic stays as it is.

Like OnReward, this assumes Show has set a callback. A close without a prior Show would probably throw, and that still needs a look. I update the doc comments to match. The test should click AppLovinVideo, then "Skip ad", and expect "Video showed rewarded False". It should keep the existing rewarded-True check too.